The search code in the Pages namespace declares a local `apiResponseStatusCode` from the HTTP status of both the quick-search and the light-client search results, but never uses it. This dead code adds warnings and clutter. Remove it without changing search behaviour.

In both search branches, the code awaits a call that returns a result wrapper. For quick search the call passes `startindex = startIndex`. For the light-client search it passes `maxcount = Constants.MaxLightClientNumber` and `startindex = startIndex`. Each branch then copies `HttpStatusCode` into a local named `apiResponseStatusCode`. After that, only `Response.exact`, `WasSuccessful` and `Response.text` are read into `resultList`, `wasSuccessful` and `text`. The status-code local is probably unused in both branches. It likely raises unused-variable warnings, and declaring the same name twice in sibling blocks makes the code harder to follow.

I could lift a single status variable above the branches and actually use it, for logging or error handling. Nothing in the surrounding flow calls for that, though, and success is already carried by `WasSuccessful`. So I'll simply drop both declarations. Before I do, I still need to check that nothing later in the method reads that name. Behaviour should be unchanged. Any existing tests on the search paths should still pass, checking that results, success flag and text are filled in as before.